Two spots in the lead generator's control code use vague local names. One is `count` in the company headcount filter loop, and the others are `names` and `check` in `checkFemale`. These names make the logic harder to follow. I want them renamed to say what they hold, with behaviour exactly unchanged.

The headcount filter loop reads cell 1 of each `dataGridView_Company` row into a variable called `count`. It then clicks any `li` element whose aria-label contains "in Company headcount filter" and whose text contains that value. The name `count` suggests a loop counter or a tally, but the value is really the company headcount range string. In `checkFemale`, the lines of data/female.txt are read into `names`, and the loop variable `check` is compared against the lowercased first word of the input. Neither name says these are female first names.

I plan a rename only: `headcount` in the first spot, and `femaleNames` with `femaleName` in the second. I won't restructure anything, such as swapping the loop for a set lookup or caching the file read, so the change stays easy to review and can't alter behaviour. All variables are local, so nothing else in the file should need editing. I'll still check that `headcount` doesn't clash with another local in that scope. Existing behaviour is enough for a test: the same filters get clicked, and `checkFemale` returns the same results for matching and non-matching first names.